In the element browser's context menu, the single-element refresh item is often greyed out when it should be usable. Right now it is enabled only for a node that has a parent, has child nodes and is itself tracked in the browser's row map. So it is disabled for root nodes and for ordinary child nodes that have no children, even though the refresh would work on those nodes. Errors raised during a refresh are also swallowed with no message, which leaves users guessing. The menu state should match what the refresh can really handle, and failures should be shown.

The Opening handler for the context menu starts by enabling both refresh items. With no selection it disables the single-element refresh and returns. Otherwise it disables that item if the selected node has no parent, if its Nodes collection is null or empty, or if the selected node is not a key in `_treeRows`. The comment already admits the mismatch: the refresh itself resolves a child node to its parent before doing its lookup. So the menu is checking a different node than the one the action uses. A root node gets blocked even when it is in `_treeRows`, and a leaf child gets blocked even when its parent is mapped. I will make the handler resolve the node the same way the refresh does, using the parent if there is one and otherwise the node itself, and then enable the item only when that node is a key in `_treeRows`. The parent and child-count rules go away because they only reflected the old guesswork. The summary comment should describe the new rule.

Two smaller fixes belong in the same area. The refresh path has a bare `catch` that hides every failure. I will catch `Exception` and show its message in a MessageBox so that a refresh which fails is visible. Further down, when an entry in `ElementsDictionary` for `elementInfo.Element` is null, the code clears it only if it is non-null. With a null entry, the later code that collects intersecting elements probably adds to it and fails. The fix is to give that entry a new `List<Element>`.

Tests should cover five cases. A root node present in `_treeRows` enables the item. A leaf child whose parent is mapped enables it. A child whose parent is not mapped disables it. No selection disables it while refresh-all stays enabled. A refresh over an element whose dictionary entry is null should end with a populated list, not an exception.